When an OFX statement is imported with a negative closing balance, the reconciliation stores a negative amount in the closing balance value even though the D/C situation field already marks it as a debit. The opening balance derived from it has the same problem. Balance values should always be stored as positive amounts, with the sign carried only by the D/C situation, so that the reconciliation matches how balances are recorded and displayed elsewhere.

Right now the import parses BALAMT into `Conciliacao.ValorSaldoFinal` and derives `SituacaoSaldoFinal` from whether that stored value is below zero. So an overdrawn account ends up with a negative `ValorSaldoFinal` and a "D" situation, which encodes the sign twice. Later the opening balance is computed as `ValorSaldoFinal - somaMovimentacoes` from the stored field, and `ValorSaldoInicial` is signed in the same way. If I only wrapped the stored values in `Math.Abs`, the opening balance calculation would read the absolute closing value and produce a wrong result for any debit closing balance. So I keep the signed closing balance in a local `saldoFinal`, write its absolute value to `ValorSaldoFinal`, and take the situation from the signed local. The opening balance is then computed from `saldoFinal` into a signed local, and its absolute value and situation are stored the same way.

One edge case is a file without BALAMT. There the local starts from whatever `ValorSaldoFinal` already holds, which the existing comment says is -1, so the calculation behaves as it does today. Only `ValorSaldoInicial` becomes absolute, with the situation taken from the signed result. A test should cover a closing balance of -100 with entries of +30 and -10. That should store 100 with "D" as the closing balance and 120 with "D" as the opening balance. Another test should cover a positive closing balance whose entries turn the opening balance negative, which should store an absolute value with "D".